The remind management admin page checks admin right 44 only on the first load. Postbacks skip that check, so a user without the right can still submit the page's actions. The right should be checked, and denied access logged, on every request, including postbacks.

Right now Page_Load calls admin.CheckAdminPower(44) inside the !IsPostBack block. On first load, a user without the right gets a log entry ("Modidy", the Log/Access message, "Admin_Client_RemindManage") and WriteRightErrMsg. On a postback that whole block is skipped, so no check runs and the event handlers execute as usual. The cause is simply where the check sits. The same pattern appears on other admin pages, which get the same treatment.

I'll move the check and its WriteLog/WriteRightErrMsg call above the IsPostBack test, leaving ShowPanelDisplay(ActionTab) inside it. That is the smallest fix. Repeating the check in each handler would be easy to miss for new ones. The existing comment still holds: the fix relies on WriteRightErrMsg ending the request. A test should confirm that a postback by a user without right 44 produces the log entry and the rights error and does not run the handler, while a user who has the right sees no change on first load or on postback.